Across the view models, the public collection properties bound by pages still carry the "Arcania" prefix, for example the currency list in the expense claim screen and the title lists in the traveller and new-trip screens. The naming of these view-facing members should move to the "Mitator" prefix so it is consistent throughout the app. Item types and the data-fetching calls stay as they are. The screens must behave exactly as before: the same lists load, and the same currency and title get preselected.

In the expense claim view model, a backing field and a public ObservableCollection property, AllArcaniaCurrencies, hold the currencies returned by BusinessLogic.SharedInstance().GetArcaniaCurrencies(). Two places read it. One is the loader: when IsExpenseAvailable is false, it picks the currency whose CUR_CH_ISO3 equals Settings.DestinationCurrency. The other is the code that fills the form from ExpenseDataFromClaims and matches on EXP_CH_MONAIE. Nothing is broken. The need is to rename the view-model members to the Mitator prefix, matching the same rename of AllArcaniaTitles, SelectedArcaniaTitle, and the country and airport collections in the traveller and new-trip view models.

I am renaming only the field and property to _allMitatorCurrencies and AllMitatorCurrencies. The element type ArcaniaCurrencies and the GetArcaniaCurrencies call keep their names. Renaming those would spread into the model and business layers, and it is not needed for a consistent view-model surface. The rename is purely mechanical. SetProperty still raises a change notification under the new property name, so the filtering logic and FirstOrDefault fallbacks are unchanged.

The risk is bindings. XAML binds by string, so a page still pointing at AllArcaniaCurrencies would compile but show an empty picker, and the binding error would be silent. I still need to search the XAML and any code-behind for the old names, including the title combo boxes that use SelectedArcaniaTitle. A test should check two things: after loading, AllMitatorCurrencies holds the fetched list, and SelectedCurrency resolves to the destination currency for a new expense and to the stored EXP_CH_MONAIE currency for an existing one.